The developer-panel tests go into the tutorial level and make their first move by reading the board off the screen and dragging whichever swap first lines up three gems. The tutorial now deals a scripted board and holds the player to one guided first move: a red gem dragged along an arrow from (0,1) to (2,1). Any other gem is refused and put back. A search-found swap is not that move, so these tests stall before the debug panel or the monkey is ever checked. They should make the move the tutorial asks for, as a player would.

Today `ToLevel` goes through the debug menu and level picker into level 18, taps through the story with `TutorialBattle.ThroughStory`, and then waits up to 20 times one second for the state to reach `WaveInMoveTouch`. After that, both tests call `Move(run.Screen())`. That helper pulls each `GemSprite` position and gem colour out of the screen text with a regex. It maps the positions to cells with (x−38)/100 and (y−18)/100 and tries swapping every cell with its right and lower neighbour. It returns a drag for the first swap that makes three in a row or column, or "wait 0" if none does.

That made sense while the board was random and any match would do. The tutorial's story now deals a fixed board and opens a guided move with an arrow. It waits until the player has dragged the red gem at (0,1) through (1,1) to (2,1). No other gem moves, and a drag that stops short puts the gems back. `Move` knows nothing of this. It picks the first matching swap in dictionary order, which is probably not the guided one, and it only ever swaps two neighbours. A three-cell path can't be expressed as one such swap. So the level never leaves `WaveInMoveTouch`, the monkey panel never shows, and the assertions on "Moneky Data" and `MonkeyController.IsEnabled` fail. The fallback "wait 0" would hide that as a silent no-op.

I could make `Move` prefer the guided cells, but that duplicates knowledge the tutorial fixture already holds. `TutorialBattle` now carries `Guided` as the path (0,1), (1,1), (2,1), and `DragAlong` turns such a path into a drag. `DialogStoryTests` already builds its guided move from exactly that. Using the same pair here keeps one definition of the tutorial's first move. If the story's arrow ever changes, there is one place to update. With `Move` gone, nothing in the file needs `System.Collections.Generic` any more, so that using goes too.

`ToLevel`'s comment should say it now waits for the guided first move, a run of three, rather than any move. Its loop stays as it is. I should check that 20 one-second waits still cover the story's end and the arrow appearing, since the scripted deal might take longer than the random one did. The second test relies on the guided move starting the turn so the monkey can take over. After it, the board refills at random again, so the monkey's later play shouldn't depend on the scripted deal.

The existing assertions already pin down the behaviour that matters: the panel's box, and its "0.05" field at its position, and, in the other test, the monkey enabled and then playing the level to a win and on to the episodes. What they add now is that the guided drag is accepted from the debug route into level 18, not only from the offline start the story tests use. A stall there would show up as these assertions failing right after the move.